The main-menu and navigation tests never cover the error panel itself. They check that a short deck keeps the player in the army panel. They do not check what the error panel says, and they do not check that its back button returns the player to where they were. I want a test that makes the deck editor reject a move, such as placing a second card of one unit type. The test should confirm that the panel shows the matching message and that its back button leads back to the army panel without exceptions. The risk is a panel that opens with stale or empty text, or one that strands the player.

The existing tests in this file boot the game, click through the bottom menu, and assert which panel is current. In the deck guard case the error panel becomes current and the shop panel stays inactive. None of them read the error panel's label or press its button. The message matters here because the text is set before the panel shows. If the order of those two steps slipped, or the panel reset its label when activated, the player would see wrong text. Only an assertion on the rendered label catches that.

I plan to reach the error through ordinary deck editing rather than calling the error panel directly, so the real text-setting path runs. First I open the army panel and let two frames pass so the CardSelectionSlot objects fill in. Then I take the slots that hold a card, select the first slot's card, call OnUse on the active selected item, and set it into the second slot. That should give a second card of the same type. From there the test pins down four things. The error panel becomes current. Its TextMeshProUGUI text starts with "Sorry you cant have 2 units". I only check the prefix because the rest of the message probably names the unit. Invoking the button's onClick returns the current panel to ArmyPanel. Harness.Log holds no line starting with "Exception". The file's header comment also needs a line noting this new coverage.